The NPC shop tip window opens when a player asks for an item's details, from either an armoury row or the day shop's item, but it shows nothing useful and cannot be acted on. It should show the item's icon and name, the quantity being bought, the total price, and the icon and name of the coin it costs. It should also offer a buy button that completes the purchase the same way that shop normally does, and a close button. Players need to see what something costs before they commit, and be able to buy it from there.

Today the tip window only stores its context and opens. `Show` records the armoury `shopItem` and sets `winType` to `BizShop`. The day-shop path records `winData` and `itemId` and sets `DayShop`. Both then call `OpenWindow`, which only does the base work. The behaviour class `NpcShopTipsBhvr` has no fields for the labels and sprites and no button keys, so nothing on the window can be filled in or clicked. Nothing resets `buyCount` on these paths either, so a count left over from an earlier opening could carry into the next one.

I'll give the behaviour references for the item icon and name, the buy count, the price, and the coin icon and name, plus a `GroupKey` enum with `OnBuy` and `OnHide`. In `AddBehaviour` I register those keys to a buy handler and to `CloseWindow`. The work of filling the window belongs in an override of `OpenWindow`, because both entry points already pass through it. That is better than filling fields separately in each `Show` variant. It reads three things, each depending on `winType`. The item id comes from `shopItem.ItemTypeId` or `itemId`. The coin comes from `shopItem.CostType` or `winData.CoinType`. The unit price comes from `shopItem.Cost` or `winData.CoinCount`, cast to uint. It shows the price multiplied by `buyCount`, and takes the coin's icon and name from `ItemBaseCsv`. Both entry points set `buyCount` to 1 before opening, so the displayed total is always correct on a fresh open.

For buying I don't want a new purchase path; each shop keeps its own request. The armoury sets `BuyType` to single and calls `RequestBuyGoods` with a `ShopBuyParam` built from the row's index, the count, the cost type and the cost. I pass true as the last argument. My understanding is that this probably keeps the usual check that stops when the player lacks the coin, but I still need to confirm that. The day shop builds a `_DayShopBuyItem` from `dayShopType`, the item's UL id, the count, the coin type and the total price, and sends it through `RequestPlayerBizBuyDaily`. Either way the window closes afterwards. The int/uint casts between `CoinCount` and `buyCount` need care.

The armoury test should stop using the row's direct buy button. Instead it opens details and asserts that the tip's name and price ("600") match the row. It then clicks `OnBuy` and waits for the coin to reach 400 and the equip to appear. The day-shop test should assert that the tip's price reads "100", close the tip with `OnHide`, and then carry on buying the daily item as before.